GetByTransactionIdList batches ids 250 at a time, but in doing so it empties the caller's list. Afterwards the list holds only the last batch, so a caller that reuses its ids gets wrong results without any warning. The caller's list should come back unchanged. The batching behaviour should stay the same.

Right now GetByTransactionIdList loops while ids.Count is greater than 250. Each pass takes a batch and probably drops it from the front of the list, and whatever remains goes out in one final call. The summary says so: with 600 ids the calls get 250, 250 and 100, and the caller is left holding the last 100. The cause is that the method changes the very list it was handed. The cleanest fix is to rebind ids to a copy made with ids.ToList() right at the top of the try. That leaves the loop and the final call untouched. Rewriting the loop to use index-based Skip/Take would also work, but it touches more code and risks off-by-one slips.

Edge cases stay as they are. Exactly 250 ids still go out in one final call, and an empty list still makes one call with an empty In list. A null list now throws at the copy instead of later, but the throw is still inside the try, so it is logged and an empty result is returned. The doc comment has to change to say the caller's list is left unchanged. Many sibling services share this pattern and need the same fix. A test should check that the caller's list keeps the same count and contents after a call with more than 250 ids, and that the batch sizes are still 250, 250 and 100.